The item group group form does not enter the modes it should. Users cannot reliably search for, add, view and then edit existing records. The form should support find, add, OK and update modes so that existing entries can be changed and saved.

When the form is set up, SupportedModes is built by OR-ing BoFormMode values for find, add and OK. BoFormMode is probably a plain enumeration of form states, not a set of bit flags. OR-ing its members then gives a mask that does not mean "find, add and OK," and the form may reject modes it should accept. SupportedModes is meant to take the BoAutoFormMode flag values. Update was also left out, so even a correct mask would stop users from editing an existing record.

I'll build the mask from BoAutoFormMode: afm_Find, afm_Add, afm_Ok and afm_Update. I'll also fix the comment so it lists all four modes. The Freeze bracket and the Visible call stay as they are. View mode stays excluded because nothing here asks for it. I should check whether other forms in the project mix up the two enums the same way. A test should open the form and check that it can move into find, add, OK and update. It should also confirm that editing a loaded record switches the form to update mode and lets the user save.